The triangle accessors and the workspace id allocator have cryptic names. Code that fills vertex buffers calls three short, meaningless methods to get a triangle's corners, and reserves id blocks through another one, so a reader cannot tell which corner is which or what the call returns without digging into the definitions. The same names appear across mesh construction, support generation and plane slicing. I want these members to have descriptive names that say what they do, with behaviour unchanged, so the vertex-packing and id-reservation code reads plainly and is easier to maintain.

VertexBatch reserves a block of ids in its constructor by calling `Workspace.opb(triangleCount)`, storing the result in `firstId`. GetById later subtracts `firstId` to turn an id back into a list index. The capacity-growth path calls `opb(capacity / 3)` again. Three places write a triangle's corners into `vertices` with `wnw()`, `wny()` and `woa()`:
- the single-triangle add, which advances `SpareHandle` by one after each write;
- the batch add, which does the same per item;
- the refresh loop, which writes slots `i * 3`, `i * 3 + 1` and `i * 3 + 2` and takes `woc()` for the normal.

The names carry no meaning. Only the order of the writes shows that `wnw` is the first corner, `wny` the second and `woa` the third, and `opb` hands back the start of an id block. That is the whole problem: the logic is fine, but it cannot be read without chasing definitions.

I'll rename these at their definitions so every caller picks up the new names. `opb` becomes `Workspace.NextId`. The corner accessors become `GetVertex0`, `GetVertex1` and `GetVertex2`. Numbered names beat something like "A/B/C" because the call order must match the slot order inside each packed triple of `vertices`. Winding depends on that, so the number should make the mapping obvious. I'm leaving `woc()` for a separate pass, to keep this change to the vertex and id members plus the few helpers touched alongside them.

Nothing in VertexBatch should change in behaviour. Each call site swaps names only, and `wnw`, `wny` and `woa` must map to 0, 1 and 2 exactly, or triangles flip. The existing notes stay true: `EnsureCapacity` still runs before the three writes, and growing still reserves a fresh id block, so earlier ids no longer resolve through GetById.

Other files use the same members and must change at the same time:
- SurfaceMesh, for construction, face loading and splitting into components;
- the critical-area support tool;
- the slice-plane and triangle-splitter code.

I'll fix the vector helpers used there (`abvb`, `abvc`, `abux`, `abuw`, `abvm`) and the serialization depth helpers at the same time. Any remaining references to the old names will fail to compile, which makes missed call sites easy to find.

A test should pin two things. First, after adding triangles and after RefreshBuffers, slots 3i, 3i+1 and 3i+2 hold the triangle's first, second and third vertex in that order. Second, GetById still maps ids from the reserved block back to the right triangle.